This part of the main window has fallen out of step with the rest of the window's code. It still calls home, paste, undo, colour, zoom and preview-reader helpers by older names and signatures, so the window probably no longer builds.

Two pieces are also missing. Picked documents cannot be added to the home list as one undoable step without duplicates. A preview that fails to open has no readable, Indonesian message naming the file.

The file should work with the current helpers, keep its visible behaviour, and support both of these.

Right now this file calls ShowStart after closing all documents and lists retained names through a FileName helper. It builds the summary border with hex-string Brush calls. On Ctrl+V it calls PasteDocumentAnywhereAsync and PasteOrganizerAsync. The organizer's undo button calls RestoreLayout with no argument. The preview reader loads through reader.LoadAsync with a "still idle" callback, and the preview's page buttons call zoom.Reset(). The rest of the window apparently exposes different entry points: ShowHome, Brush taking three byte components (the merge code already calls Brush(191,216,248)), PasteDocument, PasteOrganizerFiles, RestoreLayout(bool), reader.OpenAsync(path, password) and ZoomController.Command. Before editing, I need to confirm each of these in the other files.

Most of the work is renaming call sites while keeping behaviour. The border colours become Brush(0xED,0xF3,0xFA) and Brush(0xB8,0xD8,0xCB), which are the same values as the old hex strings. FileName becomes Path.GetFileName, which the merge card already uses for titles. The keyboard handler calls RestoreLayout(key == Y), so true means redo. The undo button should therefore pass false and stay an undo. I have to check that zoom.Command(0) really means "reset" in ZoomController, because the page buttons depend on the zoom going back to its default after a page change.

The reader change does alter behaviour. The old LoadAsync took a callback that let the load stop once a job started. OpenAsync takes only the path and the preview password, so the only guard left is the active-is-null check when Loaded fires. A job that starts during a long load will no longer stop it. I'll note this and check how OpenAsync behaves when a job is running, rather than assume it is harmless.

For adding documents, the obvious approach would be to reuse the home picker's flow. But pasting and dropping also need a plain "add these paths" step, so I'll write one small method. It takes one undo snapshot through RememberHome, appends only paths that homeFiles does not already contain, compared with OrdinalIgnoreCase, marks all given paths as chosen, and rebuilds the home once. Because the Contains check runs against the list as it grows, duplicates inside a single batch are also skipped. I still need to check the comparer of chosenFiles: if it is case-sensitive, a path differing only in case could be chosen without being listed. The method returns a completed Task so callers can keep awaiting it like the other async paths. Next to it I'll declare the homeExpanded and highContrast flags that the preview's "Perluas preview" action sets before the home is rebuilt.

For preview failures, I'll add a small static formatter that produces "Pratinjau {file} tidak tersedia. Periksa kata sandi atau apakah file masih ada. ({message})". It keeps the file name, what to check and Windows' reason together on one status line. OpenPreviewStorageAsync keeps running on the thread pool, but its body moves behind a PreviewStorageScope carrying the path. I'll make sure that type exists and still returns both the file and its basic properties.

Tests should cover several things. Closing eleven documents should list eight names and then "dan 3 lainnya.", and the home view should be shown. The organizer's undo button should restore the layout and remove itself. Ctrl+V should route to the organizer paste when the organizer is visible and to the home paste otherwise. Next and previous should reset zoom. Adding a batch with repeats and case variants should create one undo step and no duplicate entries. A missing file should produce the Indonesian status message naming that file.